When the pool of worker threads is full and more delegates are waiting, a finishing thread hands the next queued delegate on while it is still counted as running. Queued work can then be re-queued instead of started, or stall. Every queued delegate should start once a slot frees up.

Today, when a worker's delegate completes, it takes the first entry of queueThread and passes it to Add. Only after that does it remove the entry from the queue. It leaves runningThread only later, through Stop(name). So when Add checks runningThread.Count against MaxThread, the finishing thread still fills its slot. Add can decide there is no room and queue the delegate again. The following queueThread.Remove then acts on a list that now holds the same delegate twice, which makes the outcome unclear.

I want the hand-off done in a clear order. First take the delegate off the queue, then drop this thread from runningThread under _lock, and only then call Add. That way the freed slot is visible when Add decides. I keep Stop(name) as the final step. Removing by name with RemoveAll should not hurt if Stop also tries to remove the same entry, though I still need to check what Stop does. I could change the capacity check inside Add instead, but that would affect every caller, not just the hand-off. Whether queueThread needs the same lock also needs a look.

A test should fill the pool past MaxThread with short delegates and assert that every queued one runs exactly once.